The scheduler's overlap warning can crash instead of showing its message. It fails when a blocking appointment has no appointment type, and it can also fail when the overlapping appointment id arrives null or blank instead of as an empty string. Users saving an overlapping appointment should always see the overlap message. Missing type information should leave the label empty. A blank id should be handled the same way as no overlapping appointment.

Right now the blocking-event loop builds each line from typeOfBlockingAppt.Name.Trim() without checking for null. So any blocking appointment whose type can't be resolved throws a NullReferenceException, and the user never gets the conflict warning. OverlappingAppointmentMessage has a similar weak spot. It checks AppointmentUid only with != "". A null id therefore passes both checks and reaches new Guid(AppointmentUid), which throws. A whitespace-only id also passes both checks and fails when parsed as a Guid. I'm guarding the type name with a null-check ternary that falls back to string.Empty, so the line reads "Blocking Event ()" or "Patient Visit ()" plus the reason. That seems better than skipping the appointment, because the user still needs to know it blocks. For the id I'm switching both checks to !string.IsNullOrWhiteSpace. The outer condition and the inner branch must stay consistent, or the header could appear with nothing under it.

I'm not touching the Guid parse for a non-empty string that isn't a valid Guid. I'm also leaving the case where factory.FindObject returns nothing, and the Convert.ToInt32 call on NumberOfExistingAppointments. Those probably deserve a separate look. Tests should cover three things. A blocking appointment with a null type should still produce its line with empty parentheses. A null or whitespace AppointmentUid with zero overlaps should produce no overlap header. A valid Guid should still list the overlapping appointment as before.